The mapping code for MappingMapToExcel_file_6 does not build. It refers to a `Dalnezo` namespace: `Dalnezo.Mapforce`, `Dalnezo.TraceProvider`, `Dalnezo.Mapforce.IMFEnumerator` and `Dalnezo.Functions`. The runtime library the project is meant to use exposes these types under `Altova`, so none of these references resolve. Every part of the mapping class, and every sequence enumerator inside it, should compile against that library. The mapping's behaviour must not change: each sequence should yield the same items in the same order. It matters because, until it builds, the XML-to-Excel export cannot run at all.

Today this file opens with `using Dalnezo.Mapforce;` and declares `MappingMapToExcel_file_6` as a partial class deriving from `Dalnezo.TraceProvider`. Inside it, every nested sequence class has an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. That starts with `seq1229_seq_`, which walks the first node, then the second node, then the fixed name "FirmShareInc". It ends with a partial `Enumerator` that tracks a Position count. The state-machine bodies themselves only reach the library through these names, so the namespace is the only thing tying them to it.

The cause is simple. The types live under `Altova` (`Altova.TraceProvider`, `Altova.Mapforce.IMFEnumerator`, `Altova.Functions.Core`), and nothing in the project defines a `Dalnezo` namespace. So the using directive fails, the base class fails, and every interface reference fails. I should still check that the project's assembly reference really points at the library that provides `Altova.Mapforce`. If it doesn't, the rename alone won't be enough.

I am renaming the qualifier directly rather than papering over it. One option the code suggests is a namespace alias such as `using Dalnezo = Altova;` in each file, which would let the fully qualified `Dalnezo.` names resolve. I'm rejecting it because it leaves a name in the source that matches nothing real. Anyone reading `Dalnezo.TraceProvider` would go looking for a library that doesn't exist. Another option is a small shim project that re-exports the types under `Dalnezo`, which adds a dependency only to keep a wrong name alive. Writing `Altova` everywhere costs the same edits and leaves nothing odd behind.

The main constraint is that this cannot be done one file at a time. `MappingMapToExcel_file_6` is a partial class spread over many files, and C# requires every part that names a base class to name the same one. If one part says `Altova.TraceProvider` and another still says `Dalnezo.TraceProvider`, the build fails on the mismatch. The same applies to the partial `Enumerator` classes, such as the one at the end of this file and those in `seq572_join`, `seq390_join` and `seq1295_join`. Every part has to move together. The other files also use `Dalnezo.Functions`, `Dalnezo.Types`, a `Functions = Dalnezo.Functions` alias, and `Dalnezo.Mapforce.IMFNode`, both in casts and as the type argument of a `Func<..., IEnumerable>` parameter. All of these need the same treatment, and I will search the whole project for any leftover `Dalnezo` token rather than trust a visual pass.

I'm deliberately leaving everything else alone. The state numbers, the `current` fields, the yielded values and the doc comments on the enumerators stay exactly as they are. I don't want a namespace fix to hide a behaviour change. Indentation differs between files, some using tabs and others spaces, and I'll keep each file's existing style so the change stays narrow.

For testing, the first check is that the whole project compiles with no reference to `Dalnezo` remaining. Beyond that, I want a test that runs the mapping on a sample input and compares the output with what is expected. I also want a focused check on `seq1229_seq_`: it should yield its first node, its second node and then "FirmShareInc", and MoveNext should return false after that. I'd add a similar check on one join enumerator to confirm it still produces one created element per matching source node.